When a user ticks "remember me" at sign-in and their account is later disabled (or deleted), the remembered login still works. On their next visit, a new session starts and the site fills it in from the remembered name as if nothing had changed, so they carry on using the app. An account that is disabled after sign-in should lose its remembered login the next time a session starts. Opening an app page such as /App/Kit/Money.aspx should then send the user to the login page, with that page as the return address. There should also be a test for this.

Today Application_PreRequestHandlerExecute handles an authenticated request whose session has no "userData" yet. That is the case of a remembered user starting a new session, or a session that expired while the login cookie is still valid. The handler calls Login.Enter(User.Identity.Name) to write the session "as at login" and ignores what comes back. The login page already refuses unapproved and disabled accounts with their notices, but this path skips those checks. A persistent cookie issued before an account was disabled therefore keeps the user in. I still need to confirm what Login.Enter returns for a disabled or missing account. It probably reports failure, and the condition can use that result.

When Enter fails, I call FormsAuthentication.SignOut() and then Response.Redirect(Request.RawUrl). I could build the login URL myself or write a page-specific check, but re-requesting the same URL is simpler. The next request arrives with no auth cookie, so the site's normal authorization sends it to Login.aspx with the correct ReturnUrl. I don't duplicate the login URL or its encoding. This also works for any page, not just one. The Context.Session check stays, so requests without session state are untouched. The rest of the method, including the Page handling and FixDataControls, is unchanged. If Enter succeeds, behaviour is exactly as before. Edge cases are a deleted account, where the name no longer resolves, and an unapproved one. Both should fail Enter the same way, but I should check.

For the test, the existing theory inlines the SQL that clones user1 into a fresh account with a given approved flag and Censor value. I'll pull that into a static helper, Account(approved, enabled), that returns the new name, so the theory and the new fact share it. The new fact does these steps:
- creates an approved, enabled account and logs in with cbx_Remember on;
- sets Censor = 0 for that user in system_UserDetail;
- starts a new session in the Browser while keeping the auth cookie;
- requests /App/Kit/Money.aspx.

It should first get a Found response, which is the redirect back to itself. Following that redirect should produce a redirect whose Location contains Login.aspx?ReturnUrl=%2fApp%2fKit%2fMoney.aspx. That pins down that the cookie was actually dropped and the user did not get in.

I need to check that the Browser helper has NewSession or something like it, which clears the session cookie but keeps the forms cookie. Without that, the test can't simulate a returning user.